The purchase flow in AndroidPaymentUI still logs free trials and purchases through LoginProviderFacebook.Instance. Facebook event logging now goes through a different access point, so these calls need to move to it. Otherwise free-trial and purchase events are not recorded the way the rest of the app expects.

When a purchase completes, AndroidPaymentUI takes one of two branches. For a free trial it calls LogFreeTrial and passes whether the item ID contains "_all". For a paid purchase it calls LogPurchase with TotalAmount, the currency (falling back to "USD") and the properties dictionary. Both calls go through the static LoginProviderFacebook.Instance. In another file, ShopItem's InitiatedCheckout is being moved to FacebookImpl.Instance(). The payment page should use that same entry point so the Facebook events stay on one path.

I am changing only the receiver of these two calls. The arguments stay the same, and so does the order: LogPurchase still runs before currency and revenue are added to the dictionary. I still need to check that FacebookImpl exposes LogFreeTrial and LogPurchase with matching signatures, and whether Instance() can return null before Facebook initializes. A test should confirm that a free trial and a paid purchase each log exactly one matching event through the new instance.